The service layer has a scattering of misspelled identifiers. In the file-attachment service these include the folder-creation method `CreatFolder`, its `curentFolder` parameter, and a local named `saveFilenName`. Other services have similar slips: `TOtalRecords`, `dasboardName`/`DasboardName`, and `_userServive`. These typos make the code harder to read and search, and they invite further misspellings. The service's public folder-creation method should be spelled `CreateFolder`, and the affected names should be corrected. Runtime behaviour must stay the same, and existing API callers must keep working.

Inside the service, `CreatFolder` takes `curentFolder` and `newFolderName`. It defaults an empty folder to the mapped LocalFiles base path. If the folder is a file, it uses that file's directory instead. It then combines the result with the new name, checks `CommonClass.IsInFolder` against the LocalFiles root, creates the directory, and returns a list holding the folder. In the Word-to-PDF conversion, the mistyped `saveFilenName` holds the source path and is used in `document.LoadFromFile`. None of this logic needs to change. The work is purely renaming, and I want every use of each name to move together so nothing is left dangling.

The method rename reaches outside this file. The API controller calls `_service.CreatFolder`, so that call site must become `_service.CreateFolder`. I am deliberately leaving the controller action's own name and its `curentFolder` parameter alone. In Web API the action parameter name is what clients bind to as a query or form key, so renaming it could silently break existing front-end calls. Only the service-side names change. I should still search the whole solution for other callers of the service method before finishing. The parameter and local renames stay inside the method, so they need no other edits.

I'll apply the same cleanup in the other services: `totalRecords`, `dashboardName`/`DashboardName`, and `_userService`. All of these are locals, parameters or private fields, and callers that pass them positionally are unaffected. A good check is that the solution compiles. The folder-creation endpoint should behave as before: with an empty folder it creates under LocalFiles, with a file path it creates beside the file, and a path outside the root is still refused.